Across the storage and data-access classes, the code that builds error messages for unsupported operations and unknown data types calls a resource-string loader with an unclear, meaningless name. Anyone reading or debugging these throw sites cannot tell from the call that it looks up a localized message by key. We want every such call, including the conversion getters in TAbstractTableStorage, to use a clearly named resource-string loader instead. The same messages should still be produced from the same resource keys, and the exceptions thrown should not change.

In TAbstractTableStorage, several typed getters switch on the column's storage type. These are the boolean getter that reads a string and checks it with IsTrueStringValue, the Int16, Int32 and Int64 getters that convert from a decimal, and the string getter that builds a string from a char array. When no case matches, each one throws a plain Exception. Its message comes from Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, called with typeof(DBXPlatformUtil) and the key "ZaldeTix.DBXPlatformUtil:SUnsupportedOperation". The lookup itself works. The problem is that the helper's name is unclear and says nothing about what it does, so every one of these throw sites is hard to read.

My plan is to call LoadResString at each of these sites with exactly the same arguments: the same type and the same key string. That leaves the message, the exception type and the control flow as they are. The only difference is that the call now says it loads a resource string. I can see another place in the project that routes this through a private UnsupportedOperation() factory, and I considered doing the same in this class. I'm choosing not to. It would change this file's structure as well as the name, and a plain rename is easier to review and to apply the same way everywhere.

This can't stay local to one file. The same call appears in the sibling storage and row classes, including BeforeFirst, Next, FindOrdinal and the byte accessors. It also appears in the DBXCommonResStrs lookup for "SUnknownDataType". All of them need to move together. I still need to check that Elrevia.Delphi.Units.System actually exposes LoadResString with the same (Type, string) signature, or that it is renamed there as part of this work. Otherwise nothing compiles. A project-wide search for the old identifier should come back empty when I'm done.

For tests, I want a call to each of these getters on a column type that none of the cases handle. Each should still throw Exception, and the message should equal what the resource lookup returns for "ZaldeTix.DBXPlatformUtil:SUnsupportedOperation". The supported branches need a separate check that they still return their converted values. The build passing is the other half of the check, because it confirms no caller still uses the old name.